In the player task browser, the "All" view of other players' public tasks does not let you page past the first five. Tasks beyond the first page never become reachable, so players cannot browse or accept them. Next and Last should walk through every public task.

Today LoadOtherPubTasks asks the server for one page at a time, posting ownerid=all with page set to currentPage4PlayerTask and num=5. The browser's paging probably works on the locally held list, so only those five tasks ever reach it, and moving to a later page shows nothing new. Rather than keep the server page index and the UI page index in step, I would fetch every public task in one request with page=0&num=-1 and let the client slice the list into pages of five. The doc comment must then describe local paging instead of "one page of 5". I still need to check that the server treats num=-1 as "all" and that no other caller depends on currentPage4PlayerTask driving that request.

The existing scenario test should pin down the fix. Its second player publishes four extra tasks before Bears, which gives six public tasks in all. The test checks that "All" still lists "1. Bears" on the first page and that Next shows "6. Wolves" on the second. It then clicks Last and keeps the rest of the flow: opening "1. Bears" and its full-screen map.